The test GoBeyondBubblePassesTheFoesBlock does not reliably prove its point, that a Go Beyond bubble from Soft & Wet damages a foe who keeps blocking. The test should show plainly that the blocking foe still loses health, and it should pass dependably.

Right now the test calls Tough(foe), which probably raises the foe's health. It records the health as `before`, fires one shot, then calls Host.Block every 0.1 seconds for 20 iterations. It asserts that health ends below `before`. The block cooldown is never reset, so most of those Block calls probably do nothing while the first block is still cooling down. That weakens the test: damage could get through simply because the foe had no block up when the bubble arrived, which says nothing about piercing the block.

My plan is to set foe.data.block.cooldown to 0 so every Block call really fires. The loop becomes 12 iterations with 0.2 seconds each. I drop Tough and the `before` snapshot and compare health against 100f, which assumes the foe starts at 100 health. I also drop the explicit Host.Shoot. I am assuming Go Beyond's bubble reaches the foe on its own during the run, and that still needs a check. What the test must pin down is that a foe who blocks every time still drops below full health.